Callers that ask the read-only mode question with only a language ID get a broken dialog. The window opens with the four confirmation radio buttons showing empty text, the caption is blank, and the call always returns Yes, whether the user meant yes, no or cancel, or just closed the window. It should show the read-only mode description with working yes, no and cancel buttons, use that text as the caption, and return the button pressed, or No when the window is closed without a choice. Today callers cannot trust the answer.

Today ShowDialog(int languageID) fills in ReadOnlyModeOptionYes, ReadOnlyModeOptionNo and ReadOnlyModeOptionCancel. Per its own comments, the XAML that is shown does not bind those texts. It then sets MessageBoxResult to Yes before opening the window. The window still shows the four-option confirmation layout, and its confirmation properties keep their empty defaults. The only way out is OK or the close box. OnOkClicked just calls Close, and nothing between the assignment and the return changes _result, so the method always returns Yes. The field itself starts as No, but this overload overwrites that.

There are two causes. First, the overload never switches the window to a layout that fits the question. Second, there is no handler that turns a button press into a result. I will have the overload collapse confirmationPanel and make readOnlyModePanel visible. I will also drop the forced Yes so the default No stands when the user closes the window without choosing. A single OnOptionClicked handler reads the result from the clicked element's Tag. That keeps one handler for all three buttons instead of three near-identical ones. The Tag has to hold an actual MessageBoxResult value, not the string "Yes", because the handler casts it directly. This depends on markup I still need to check or write: the two named panels, the three buttons wired to OnOptionClicked, and Tags set through x:Static or an equivalent typed value. The description text presumably comes from the ReadOnlyMode property, which I also use for the caption. I need to confirm it is filled in for this path.

For the caption: the class registers its own Title dependency property, which hides Window.Title. So setting dlg.Title never reaches the window chrome. I could rename the property, but XAML or other callers probably bind to "Title" on this type, so I keep the name. I add a property-changed callback that copies the new value to Window.Title by casting the sender to Window. Then every path that sets this Title, including the other ShowDialog overloads, probably shows a caption too. That is worth a quick look so nothing else starts showing an unexpected caption.

On edge cases, closing via the close box or Alt+F4 leaves _result at its initial No, which is the documented "no choice" answer. OnOkClicked stays as a plain Close for the confirmation layout, so that path keeps whatever result it had before. The window still has no Owner, so CenterOwner has nothing to center on. That behaviour is unchanged. The comments on _result and the overload have to be rewritten, because they currently describe the always-Yes behaviour, and so does the comment on the MessageBoxResult setter, because it says only the static ShowDialog methods set the result.

A test should open the language-ID overload and check four things. The confirmation panel is collapsed and the read-only panel is visible. The window caption equals the ReadOnlyMode text. Clicking each of yes, no and cancel returns Yes, No and Cancel respectively. Closing without a click returns No. A separate check that setting Title on an instance updates Window.Title would pin down the callback on its own.